In the D3Trip character script, some names mislead readers. The label that shows the distance run in metres is called `saniye`, a word for seconds. The parameter of `dieFromBoss` is called `bomb` even though the method handles a boss. Rename both so the names say what the code does. Leave gameplay and UI exactly as they are.

The character script looks up the label object named "saniye", stores it in the field `saniye`, and writes `meters + " M."` into it every update. `meters` is `(int)((transform.position.x-1) * 0.75f)`. So the label holds distance, not time, and the field name hides that. `dieFromBoss` takes a `GameObject` named `bomb`, which suggests a projectile when the caller is handling a boss. I'm renaming the field to `metersText` and the parameter to `boss`.

I keep the `GameObject.Find("saniye")` string as it is. It must match the object's name in the scene, and renaming that object would mean scene edits with a risk of a null lookup at startup. `saniye` is a private field, so the rename only touches this script. I still need to confirm that `bomb` is not used anywhere else in the `dieFromBoss` body, so that nothing is left pointing at the old name. Behaviour should not change, so the check is simply that the project compiles and the distance label still updates to the same text.